When a point lies closer than the chosen minimum distance, GetColorFromDistance computes a negative colour index and the lookup into the colour ramp fails, so recolouring a LAS file breaks. Such points should get the ramp's first colour, the same way points beyond the maximum get the last.

GetColorFromDistance computes arraypos as floor((Count - 1) / ((maxDist - minDist) / (dist - minDist))). It only caps the result from above with Math.Min against colors.Count - 1. When dist equals minDist, the inner division goes to infinity and the index comes out as 0, which is fine. When dist is below minDist, the denominator is negative, so arraypos is negative and colors(arraypos) throws. Callers such as CloudPoint.ConvertColorsInLASFile pass a user-chosen range, so real points can easily fall under the minimum.

I could clamp dist into minDist..maxDist before the division. But the existing code already handles the top end by clamping the index, so I'll match that and wrap the Min in Math.Max(0, …). The lower bound then mirrors the upper one. I'll update the comment to say the index is kept within 0..Count - 1 and that dist at or below minDist gives index 0. A test should run a conversion whose minimum sits above a known point's distance, for example 1.2..3 with a point at about 1.005. It should assert that this point gets the LAS-corrected first ramp colour.